The master-data loading and lookup code in Masters carries noise that triggers compiler and IDE warnings: a local that is assigned and never read, numeric casts that add nothing to the sort keys, and arrays set to null just before the method returns. I want this tidied so the warnings go away and the code reads clearly, with loading and ordering behaving exactly as before.

In the loading loop, the result of Resources.Load for "Prefabs/Masters/Master" + key is stored in prefab, but nothing reads it. I keep the Load call itself, since removing it could change what gets loaded at that point, and drop only the variable. In GetFirst and the list getter, the OrderBy keys cast m.Order to double. Order is probably an integer, so sorting on the raw value gives the same order without the conversion; I still need to confirm its declared type. In GetFirst the cast also made the ternary with UnityEngine.Random.Range(0,100) produce a double. Without it, the key takes the common type of the int range and Order, which should still compile and sort the same way. The array = null assignments right before return statements do nothing, because the local goes out of scope anyway.

I am deliberately not rewriting the copy loops into ToList or changing how shuffle works. That would go beyond a warning cleanup. A test should check that GetFirst without shuffle still returns the lowest-Order entry for a table, that the list getter returns entries in ascending Order, and that the result is the same when Order values tie.